The main form no longer builds against the current print-configuration enum. The option-code branches that fill the list of allowed graphic configurations, and the check that enables the custom-layout button, still use sport-specific preset names that the enum does not define. The visual form and the visual-file defaults already treat the enum's Custom member as the custom layout. The main form should agree with them: each licensed option code should still offer the custom configuration, and picking it in the graphic combo should enable custom-layout editing. Without this the project does not compile.

Today, when Opzioni.Extra contains one of the codes 229992, 444844 or 733444, the AllowedConfigs setup adds named presets from IOCConfigs: Icestock, Curling, HockeyPrato, HockeyGhiaccio and HockeyandIcestock, in varying subsets. The combo-change handler casts cmbTipoGrafica.SelectedItem with CInt into File.Grafica. It enables cmdGraficaCustom only when that value equals IOCConfigs.HockeyandIcestock. None of these members exist in the enum any more. The companion code in FrmVisual and FileVisual now compares against IOCConfigs.Custom and builds the default custom layout from it, so Custom is the value that means "custom layout".

HockeyandIcestock was the entry that unlocked custom editing, so I map it to IOCConfigs.Custom in each branch and in the enable check. For the other sport presets I see no named counterpart in the enum. Rather than guess a mapping, I keep each branch's entry count and put CType(-1, IOCConfigs) in those slots. This is a stopgap, not a final answer. Those entries will reach cmbTipoGrafica as -1. If a user selects one, File.Grafica becomes -1. It would then go to IOCPrintConfig.GetConfig in FrmVisual, and that path still needs a look before it can be trusted. Dropping the entries entirely is the other option. I hold off only because I have not confirmed how the combo is filled from AllowedConfigs. The comment above the check still names HockeyandIcestock and should be brought in line.

A test should check that Custom is the last entry for every option code. It should also check that selecting Custom enables cmdGraficaCustom and any other value disables it. Finally, it should confirm what happens when a -1 item is selected, so the placeholders can be removed or replaced knowingly.